The auto-invoicing module no longer builds. It refers to contract types and the invoice status type by names that don't match the shared declarations: BED, BLOCK, COMM, STD, RES, and an unqualified EInvoiceStatus. Until it compiles, nothing in it can run. That covers command-line automatic invoicing, contract module initialisation and contract follow-up lookup. The wanted result is that the module builds against the current shared declarations. Each contract code passed on the command line should still select the same contract module and follow-up as before. Automatic runs should still invoice block contracts without discount and commission contracts without commission.

Today this module names contract types with short members: EContractCUType.BED, BLOCK, COMM, STD and RES. It also declares the public InvoiceStatus field as a bare EInvoiceStatus. Several places depend on those names. RunAutoInvoicing maps the command-line codes "BED", "BLOCK", "COMM", "RIDE" and "STD" into a list of contract types. InitConnection uses that list to decide which contract modules (GICBedDay, GICBlock, GICComm) to create. FindFollowup chooses the concrete GContractFollowup class per type. InvoiceAuto checks the type before casting the follow-up to switch off discount or commission.

The cause looks like a naming mismatch, not a logic error. The other files in the same build are being aligned to EContractCUType.GCTStandard, iContractBlock and iContractComm, and to GInvoicing.GDeclaration.EInvoiceStatus with members like EISValid. That strongly suggests those are the names the declarations now carry, and this file is out of step. So the module probably fails to compile. The bare EInvoiceStatus likely does not resolve here, or resolves ambiguously. Fully qualifying it as GInvoicing.GDeclaration.EInvoiceStatus matches how the other forms spell it.

I'll rename the references in this file rather than add alias members such as BED or BLOCK to the shared enum. Aliases would keep two spellings alive for the same value, and the rest of the project is already moving to the declared names. The mapping is BED to ECCBedDay, BLOCK to iContractBlock, COMM to iContractComm, STD to GCTStandard, and RES to ECUTRContract. The names are irregular, but they are what the declarations use, so I'm not going to invent anything nicer here.

Consistency across the file matters more than any single line. InvoiceAuto's comment says its casts rely on FindFollowup having created the matching follow-up type. If InvoiceAuto checked iContractBlock but FindFollowup still built the block follow-up under some other member, the CType to GICBlock.GContractFollowup would fail at run time. So every site that tests for a given contract must move together: the string mapping, InitConnection, FindFollowup and InvoiceAuto. RIDE and PCONTRAT stay as they are. I still need to confirm those members exist under those names in the enum, because if they were renamed too the build would still break. The string codes accepted on the command line don't change, so existing scheduled invocations keep working. An unrecognised code is still dropped by the Select Case without a log line; I'm not changing that here.

Other files in the same build have similar stale names. These include EPaymentType members, the splash ApplicationEnum value, report destination defaults, and EInvoiceStatus members such as ISValidated. Those get aligned alongside this file. In this file, though, the only invoice status change is the field's type. I should grep for any remaining uses of the old short EContractCUType names in the project so the build is clean as a whole.

A test should pin down the behaviour the names drive. Passing BED, BLOCK, COMM, RIDE and STD should give the corresponding contract types in the list. InitConnection should create only the modules for types present in the list, and only when the company allows them. FindFollowup should return a GICBlock follow-up for iContractBlock, a GICComm one for iContractComm, GICReservation for ECUTRContract, and the standard one for GCTStandard and PCONTRAT. An automatic run should leave WithDiscount false on block follow-ups and WithComm false on commission follow-ups.